The walkable floor tile goes by several names (Path, Floor, Ground, Empty) across actions and AI, so targeting and movement checks disagree about which tiles count as walkable. Shield Bash should treat plain floor and stairs-down tiles consistently with every other action.

Today ShieldBashAction.GetAttackableTiles returns tiles at distance exactly 1 from SelfTile, excluding SelfTile, whose type is TileType.Path or TileType.StairsDown. Sibling code checks the same idea against Floor, Ground or Empty instead, so each action's idea of a "walkable" tile depends on which enum member it happens to name. I'm folding all of these into the single TileType.Normal value and pointing Shield Bash at it. Keeping a few aliases would leave the inconsistency in place. The push logic elsewhere gets the same treatment, along with renaming the barrel trigger to Bomb. Walls and holes must stay excluded here.

BaseRageCostUpgradeableAction's constructor now takes an additional bool after the existing one, so I pass false ahead of the trailing 10 and 20. I still need to check in the base class that false keeps Shield Bash behaving as before.

A test should pin that adjacent Normal and StairsDown tiles are attackable. It should also pin that the self tile, distance-2 tiles and non-walkable types are not.